The manual-scan view model and its result page use names that don't fit the rest of the codebase. The scan-finished event arguments expose a detection flag in camelCase (`hasDetection`), while every other property on that type is PascalCase. The shared scan status service is held in locals called `sss`, which tells a reader nothing. The page built for detection results is named as if it were a simple report. I'd like these renamed to clear, conventional names so the scan flow is easier to read and review. Scan behaviour must stay exactly as it is.

Right now the event-args constructor sets `hasDetection` from `logDbPath != ""`, and the property is declared as `public bool hasDetection { get; }`. Its neighbours are `ScanResult`, `FilesScannedCount`, `LogDbPath` and `TimeElapsed`, all PascalCase, so this one looks like a field or a typo to anyone consuming it. In the view model, the trigger path fetches `ScanStatusService` into a local `sss` and sets `RequestId` and `IsScanning`. The status callback fetches it again into another `sss`. That callback clears `IsScanning` and `IsScanPaused` on Completed and on Unspecified, and on a progress update it re-asserts `RequestId` and `IsScanning = true`.

The fix is purely naming. I rename the property to `HasDetection` and both locals to `scanStatusService`. I also update the comment in the Unspecified branch that mentions the flag by name, so it doesn't point at a member that no longer exists. I could keep the old property as a forwarding alias, but this is a property on application event args, not a published API. Updating every reader directly is cleaner than leaving two names for one value. The expression `logDbPath != ""` and every assignment to the status service stay exactly as they are. That means detection is still decided by comparison with the empty string alone, and the Unspecified branch still passes `""` so the flag comes out false there.

Renaming the property breaks every reader, so I have to update them. The result page's `ScanFinished` handler checks `e.hasDetection == true`, so it changes to `HasDetection`. While I'm in that handler, the `ScanResultWithDetection` instance is held in `simpleReportPage`, which misdescribes it. I'll call it `detectionResultPage`, since the non-detection branch is the one that leads to the simpler result. Other places may read the flag too, probably only in the views, so I still need a project-wide search for `hasDetection` before I'm done. A build failure would catch any I miss.

Since nothing should change in behaviour, the main check is that the project compiles and the manual scan still reaches the right result page. A small test on the event args is still worth adding. It should pin that `HasDetection` is false when the log path is the empty string and true for a non-empty path, so the rename can't quietly change that mapping.